When the printer never answers the settings query, the settings dropdowns stay empty, but pressing the save button still goes ahead as if values had been chosen. Saving should instead show "Saving the settings failed." and send nothing to the printer, so that missing values are never written to it.

The save handler builds a byte array from the combo selections straight away. When the printer stays silent, every combo keeps SelectedIndex -1, so the handler probably writes a command built from those -1 values. I will put a guard at the top of the try block that shows MyResources.SavingSettingError and returns before any bytes are built. Checking up front is better than checking each value while the array is built, because it cannot leave a half-sent command behind. The guard has to match the model split the handler already uses. cmbVerticalSpacingSaving is always required. cmbMoreTopSpace, cmbMoreBottonSpace, cmbNewLineSaving and cmbHeightOfBarcode are required only when printer.ModelName is not in GlobalConst.IsbtnSellPrint_Space.

I will extend the existing silent-printer test and rename it to match. After the read-failure message, the test clicks btnSetting and expects exactly "Saving the settings failed." Then it reads everything the listener received on the accepted connection. That should be only the 7-byte query sent while loading, with no save command after it.